The local variables across FOEngine's render methods carry generic names like text, text2 and text3. In every overload it is hard to tell which string holds the XSL stylesheet, which holds the XML input, which is the transformed FO output, and which is the output file path taken from the parsed arguments. MergeTransformations has the same problem with its result. The names should say what each value is, so the methods can be read and checked without tracing every assignment. Behaviour, outputs and error messages must stay exactly as they are.

FOEngine has several entry points: Render from file paths, Render from in-memory strings with a font flag, RenderToStream, the string-returning Render, RenderBase64, and the private MergeTransformations helper. Each of them except MergeTransformations reads or receives an XSL stylesheet and an XML document, passes both to RunPipeline, and then builds input and output streams from a fixed argument array run through resolveCommandLine. The locals holding these values are text, text2 and text3, and each name means something different from one method to the next. In the file-path Render, text is the stylesheet, text2 is the XML, and text3 is the output path from GetRemainingArguments. In the in-memory Render, text2 is the FO string RunPipeline returns and feeds the MemoryStream. In another method, text alone is the output path.

The code isn't wrong. It's just that the same name stands for stylesheet, document, transformed result or file path depending on where you are. That slows review, especially around RunPipeline(text, text2), where swapping the two arguments would pass silently because both are strings. So the fix is to give each local a name that describes its role, applied the same way in every method.

I will use xslText for the stylesheet content, xmlText for XML content where the variable is currently text2, foText for the pipeline result that becomes the input stream in the in-memory Render, outputPath for the first remaining argument used to open the FileStream and format Resources.OutputFile_NotOpen, and merged for the string MergeTransformations returns. Variables that already say something useful, such as xml, xml2 and xmlmessage, stay as they are. I could also restructure the duplicated argument-parsing and stream-opening blocks, or fold the redundant empty-string initialisations into single assignments. That would mix behaviour-adjacent refactoring into what should be a pure rename, so I'm leaving those alone for now.

Every rename has to cover all uses within its method. In the file-path Render the stylesheet and XML are assigned inside nested using blocks, and those assignments must change along with the declarations and the RunPipeline call. In each catch block, the FonetException message formatting must use the renamed path variable. RenderToStream reads the XML with Encoding.UTF8.GetString, and that assignment keeps its right-hand side, only the target changes. The comments about FileMode.Create truncating files and about UTF-8 decoding stay where they are. These are all locals, so nothing outside the file is affected. No public signature or parameter name changes: xsl_path, xml_path, xsl_text and xml_text keep their names.

Edge cases are about scope, not runtime. I need to check that no new name collides with an existing local or parameter in the same method. For example, xmlText must not clash with xml_text, and in the methods that already have xml, xslText sits next to it without conflict. C# would reject a duplicate name at compile time anyway. I also need to check that no later use of text or text2 is left unrenamed further down any method. The compiler catches this too, because the old names will no longer be declared.

No new test is needed for behaviour, since nothing functional changes. The existing render tests should still pass unchanged. If coverage is thin, a useful regression check would render a known stylesheet and XML through each overload and compare the output bytes or strings before and after. Another useful check is that an unopenable output path still produces the OutputFile_NotOpen message containing that path.